The tender and order "choose occurrences" dialogs each build their own owner restriction combo box. The list is the same in both: "no restriction" first, then "not set", then the project's article owners when the project has any, and "no restriction" is the default. Because the two copies are separate, any change to the choices or the default has to be made twice, and the dialogs can drift apart. Both dialogs should get this box from one shared definition, with exactly the same behaviour they have today.

Right now the TenderChooseOccurrencsDialog constructor builds an __Array with two one-element rows, LANG_NO_RESTRICTION and LANG_NOT_SET. If oProject.ArticleOwner is not null, it merges the project's owners in with ArrayMerge. It then wraps the result in a GUIElementComboBox with 5 as the second argument and sets DefaultVal to the no-restriction text. OrderChooseOccurrencsDialog has the same block, line for line. There is no bug here. The issue is duplication: both dialogs are meant to offer the same owner filter, and two copies invite divergence.

I'm going to add an internal static factory on TenderChooseOccurrencsDialog that takes the Project and returns the configured combo box. Both constructors then assign oGEOwner from it. The tender constructor drops aOwners from its locals and the order constructor drops its aOwners declaration. A static method fits because the construction depends only on the project and not on dialog state. Internal is enough since both callers are in the same assembly. I could have put the helper on a shared base class, but the two dialogs derive from different bases (ResizableDialog and VO.DialogWindow), so that route is awkward.

Each caller keeps its own follow-up steps: adding the box to the DynamicGUIDrawer with the LANG_OWNER label, and, in the order dialog, calling SetDefaultVal after Draw. The helper takes the project as a parameter, so it must receive the already-assigned this.oProject. The null check on ArticleOwner stays inside the helper, so projects without owners still show only the two fixed entries. A test should check that for a project with and without ArticleOwner, the returned box lists no-restriction, not-set, then the owners in order, and that its DefaultVal is the no-restriction text. Any other dialogs with a copy of this block probably still need a look.